Corner-number labelling cannot be built as it stands: it relies on a helper that holds the dialog's options and decides which polylines count as parcel boundaries, and that helper is not defined anywhere. Separately, after the user confirms and sets the plotting scale in preferences, the app starts the measure tool instead of continuing with point-coordinate labelling.

LabelCornerNosAsync creates a ClosedParcelPolylineFilter, but no such type exists, so the partial class does not compile. The filter's job is plain: it keeps the chosen LabelCornerNosOptions and answers whether a ScPolyline is a parcel boundary. That means IsClosed is set, there are at least three vertices, and LayerName matches Options.ParcelLayerName with case ignored. I will declare it as a small private nested class in this partial, next to its only user, instead of adding a public type. Options starts as null! because the method assigns it after the dialog returns. I use IsClosed rather than Closed to match the property the other partials now use. A polyline with fewer than three vertices cannot enclose a parcel, so it is rejected even when it is flagged as closed.

In the Ok branch, once ShowPreferencesAsync(PreferencesPage.PlottingScale) returns, the code calls RunMeasureOperationAsync. That looks like a copy-paste slip: the user expects the point-coordinate labelling to run again under the new scale, so the call should be LabelPointCoordinatesAsync. A test should check that Ok reopens that labelling flow and never the measure tool. It should also cover the layer check for mixed-case names and reject open polylines and two-vertex polylines.